The distance check in LastSecEscapeBlimp's Jumped handler is cluttered. It default-constructs vectors, reassigns them straight away, and keeps a temporary it doesn't need. The code should be tidied so it is easy to read, and the last-second escape detection must behave exactly as it does now.

Jumped currently declares FrogPos with new Vector3() and then immediately overwrites it with the frog singleton's transform position. It does the same with BlimpPos and the grab hotspot from the blimp's m_ToadGrabber. It then stores the difference in a temporary d only to take its magnitude. The throwaway constructions and the extra variable add noise and don't change what the method computes. I'll initialize both positions at their declaration and compute Distance directly as the magnitude of FrogPos minus BlimpPos.

The comparison against 0.95f and everything after it stay as they are, so behaviour is unchanged. The order of evaluation is preserved too: the frog position is read before GetGrabHotSpot is called. That only matters if the call has side effects, which is probably not the case but is worth a glance. A test should confirm that a jump just under 0.95 units from the hotspot still counts as a last-second escape and one at or beyond that distance does not.